When a signed-out user opens the post-creation page, gets sent to sign in, then comes back and publishes a post, publishing fails: the page never loaded their activities. The post should publish as an ordinary post, and the success tip should show.

In CreateTieziScript, matchBases starts out null and is only filled in by GetSelfPublishMatchByPage when the 3007 response comes back. If that response has a loginState of 0 or an errorMsg key, the handler returns early, and matchBases stays null. That is exactly what happens when the page is first opened while signed out. After the user signs in and returns, PublishPostClick dereferences matchBases and fails. I would rather initialise the field to a ResponseVo with an empty list than add null checks at each use. That way every reader sees "no activities" instead of null, and the doc comment on the handler gets updated to say so.

The test should follow the real path: open Tiezi, tap Create, get sent to ToLogIn and sign in, type a title and content, then publish. It should check that the server receives publishPost with postType=1 and matchId=1, and that TipsPage2 shows "发布成功!!!". Why matchId is 1 with an empty list probably needs a look.